Every request that uses ApplicationDbContext, MetadataDbContext or OrgDbContext rebuilds that context's options. With them it detects the MariaDB server version again, which probably means an extra connection to the database each time. Detection should happen once per context type, not on every request.

All three contexts are registered through UseMariaDb, each with its own connection-string name. AddDbContext gives the options the same scoped lifetime as the context by default, so the configuration lambda runs again in every scope. If UseMariaDb detects the server version, as I expect, that detection, and probably a round trip to the server, repeats per request. I could cache a detected version in a local before registration or switch to context pooling. A cached local makes startup depend on the database being reachable. Pooling changes how context instances are reused and reset, which I would need to check against the context constructors. Passing optionsLifetime: ServiceLifetime.Singleton keeps the contexts scoped and builds each options object once, on first use.

This only holds if the lambda uses nothing scoped. It only reads the options builder and a connection-string name, so it fits. Any setting read while building the options now stays fixed for the life of the process. A test should resolve DbContextOptions for each context from two scopes and assert it is the same instance, and that the contexts themselves differ.